The customer service class is hard to read and easy to break because many local variables are named confusingly. In several methods, two locals differ only by the case of their first letter: one holds the rows just queried and the other holds the list sent to `db.Update`. Other locals are capitalised like types, or have plural names but hold a single entity. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same records are soft-deleted, updated or inserted, and the same values are set.

In the delete path, the method loads contacts into `CustomerContactEntitys`. It then declares `customerContactEntitys`, copies every item into it after setting `DeleteMark` and `EnabledMark`, and passes that second list to `db.Update`. The group and trail-record blocks below it have the same shape, only with the capitalisation reversed: the queried list is lowercase and the update list is uppercase. The method that propagates marks to layer-3 customers has the same problem with `customerEntities` and `CustomerEntities`. The code is correct today. The risk is that anyone editing it can type the wrong one of two names that differ only in case and still get code that compiles. Because both names point at lists with the same elements, that mistake would not show up until someone changes what goes into one of them.

The fix is to rename the locals. In each pair, the list built for the update gets a name that states its job: `updateContactList`, `updateGroupList`, `updateTrailList` and `updateCustomerList`. The queried list keeps or takes the lowercase plural. I could instead pass the queried list straight to `db.Update` and drop the copy, since the items are modified in place. That would change the statement sequence, though, and this task is meant to be a pure rename that can be reviewed line by line. Any simplification can be a separate change.

Several names are plural or PascalCase but hold a single object. In the insert path, `CustomerEntitys` holds the one layer-1 customer found by `FindEntity`, so it becomes `topCustomer`. `CustomerRateEntitys` holds the single rate returned by `CreateRate` and is declared in two branches, so it becomes `customerRateEntity` in both. The body of `CreateRate` uses the same misleading name, and the three loops in `GetListGroup` use `CustomerGroupEntitys` for a single group. Both become singular camelCase names. I am leaving the parameters and the other locals in the insert path as they are, to keep this change focused.

The risky spots are scope and collisions. In the insert path, the rate entity is later passed to `_db.Delete` in the cleanup block that also calls `db.Rollback`. I need to confirm that this reference sits inside the branch where the variable is declared, and rename it as well, or the build breaks. The new names must also not clash with existing locals. `customerGroupEntitys` and `customerContactEntity` already exist in the insert method, and in `GetListGroup` the per-item `customerGroupEntity` sits next to the list `customerGroupEntities`. These are distinct, but close enough that I should read each use carefully.

The same clean-up is going through other service files. The brand factory channel and gold-type loops, the activity query builders where `queryParam` becomes `expression`, `wherePurchaseIds`, which actually holds order entry ids, and `goldTypeItemIds`, which actually holds category ids, all get matching renames, so the naming stays consistent across the layer.

Since nothing about behaviour should change, the main check is that the solution compiles. Beyond that, a test should confirm four things. Deleting a customer still sets `DeleteMark` to 1 and `EnabledMark` to 0 on its contacts, and `DeleteMark` to 1 on its groups and trail records. Updating a layer-1 customer still copies `MatchMark`, `CertificateMark` and `LetteringMark` to its layer-3 customers. `CreateRate` still returns an entity with every rate field set to 1 and `CustomerId` set from its argument. `GetListGroup` still produces groups for layers 1, 2 and 3.